The money screens (contas a receber J22, recebimento de uma parcela J23, contas recebidas J24) have no end-to-end tests driving the simulated device. I want such tests written alongside the sales tests, reusing their container access, server-data lookup and date-entry steps instead of copying them.

The sales test class already holds the pieces a new money-screen test class needs. Resolver pulls services from PrismContainerExtension.Current, NoServidor reads the consultant's rows for a resource from the device's server data, and Data taps a field and types a date as dd/MM/yyyy. All three are private statics today, so a separate class cannot reach them. Copying them into a second class would let the two drift apart, for example if the date format changes. Making them internal lets the new class bring them in with a static using and keeps one copy. The notification manager stub that records sent notifications, GerenciadorQueGuarda in the menu tests, needs the same widening so the new tests can register it.

I leave AbrirVendas and Fernanda private, because they are specific to the sales screens. Internal is enough since everything stays in the test assembly, and behaviour does not change. The new tests should pin down three things: receivables grouped by date and filtered by a period whose upper bound is inclusive, the reminder question asked only once, and partial versus full settlement of an installment.